The first area border layer is meant to move down to just before the first layer after it whose type is 9200 or more. Right now the border layer itself can count as that layer, so it can stay where it is instead of being drawn over the water layers that follow.

MoveGrenzlayerUeberGewaesser finds the first area border layer and then scans forward from an index to find where it should go. Today that index is the border layer's own position. The scan therefore begins with the border layer itself, and it can probably stop right there when the border layer's type is 9200 or more. If it stops there, the layer never passes the layers below it. I want the search to start one past the border layer, so that only later layers can end it. That also matches the doc comment, which I am changing from "at or after it" to "after it".

Starting at IndexOf plus one keeps the rest of the logic the same. If no later layer qualifies, i still ends at Count, and the existing comment says the border layer then goes back to the end of the list. I still need to look at the removal and insert code that uses i. I want to confirm the offset it applies after removing the border layer is correct now that i never points at the border layer itself.

A test should cover three cases. First, a border layer whose own type is 9200 or more, followed by lower layers and then a qualifying one. Second, a border layer with no qualifying layer after it. Third, a border layer directly followed by a qualifying layer.